In the GenIO vertex-reading code, three record-reading loops set `formattedField` with a needlessly parenthesised literal, `(0)`. This reads oddly and distracts anyone reviewing the parser. The initialisation should be written plainly, with no change in behaviour.

Each of the three loops in this reader starts a new vertex by resetting `fieldIndex` and `formattedField` to zero. `fieldIndex` is written as a plain `0`, but `formattedField` is written as `(0)`. The parentheses do nothing in C#. They make a reader stop and wonder whether a cast or expression was intended there. Nothing in the nearby code depends on that form, so this is only a readability problem.

The fix is to write `formattedField = 0` in all three places so it matches `fieldIndex` beside it. I am not renaming variables or restructuring the loops, because that would turn a cosmetic cleanup into something that needs behavioural review. The compiled output should be identical, so no logic changes and no new test is needed. The existing parsing tests, including the ones for records that span several lines and for end-of-file in the middle of a record, should still pass unchanged.